Tidy up the server entry-point form so it reads cleanly. Today it spells out fully qualified type names for the form base class and the installer state dictionaries, even though the namespaces are probably already imported. Behaviour must stay the same; this is only a readability cleanup.

Form1 derives from System.Windows.Forms.Form written out in full. The install and uninstall paths in Main each build their saved-state dictionary with System.Collections.Hashtable, also written out in full. The same blocks already use the short name IDictionary, so System.Collections is probably imported at the top of the file. That makes the long prefixes noise. I want to use the short names Form and Hashtable. This relies on the file already importing System.Windows.Forms and System.Collections; I still need to check the using block. If either import is missing, I will add it rather than keep the prefix.

The other thing to rule out is a clash. Something named Form or Hashtable in VideoOS.Central.Util, or in another imported namespace, would make the short name ambiguous or bind to the wrong type. I will confirm that before changing anything.

Nothing changes at runtime. The AssemblyInstaller calls, the empty argument string and the fresh state dictionary for uninstall all stay the same. A clean build is the real check. No new test is needed beyond confirming that install and uninstall still run.